The database and character enums carry duplicate alias members such as SQLSERVERCE, sqlce, access, NONE, SingleQuote and Inventory_clearance, all sharing values with the canonical names. Callers should use only the canonical names, so each enum has one spelling per value and ToString() output is predictable.

DbTypeEnum currently declares SQLSERVERCE = 2 ahead of SqlServerCe = 2 only because of a comment saying ToString() picks the second of several same-value names, and DbOpeUtil's error message needs "SqlServerCe". That leans on undefined enum formatting behaviour and keeps a cluster of aliases (sqlce, access, NONE, NoneChar, Nothing, UnCh, SingleQuotation, SingleQuote, Inventory_clearance) alive only for old call sites. Dropping the aliases makes the value-to-name mapping one-to-one, so ToString() is stable. The alternative, keeping the aliases and marking them obsolete, would still leave the ToString() ambiguity in place.

Every caller must move to the canonical name. Here, the shop-id lookup in the client service passes DbTypeEnum.SqlServerCe to DbHelperFactory.GetDbHelper. Other files change too, so the remaining alias uses still need a project-wide search. A test should check that DbTypeEnum.SqlServerCe.ToString() returns "SqlServerCe" and that the factory still gives back the SQL CE helper.